Cancellation rules that come without a DateFrom fail to produce a cancel penalty, so rates for those rooms cannot be checked. Such a rule should start its penalty window today and still end it the agent's PrePaymentDeadline days earlier than usual.

Right now the window start converts the raw DateFrom string twice with Convert.ToDateTime and shifts it back by agent.PrePaymentDeadline days before clamping to today. When DateFrom is absent, that conversion either fails on an empty string or yields DateTime.MinValue. Subtracting days from MinValue is out of range. Either way, the rule without a start date breaks before the clamp to System.DateTime.Now.Date can rescue it.

I'll switch both uses to DateFromDT, a value converted once. It probably needs a look to confirm it is defined in scope and that a missing DateFrom falls back to something the existing "never before today" clamp turns into today. The end-date logic stays as it is. The test should pin down the missing-DateFrom rule: Start is DateTime.Today and End is Arrival minus 12 days, which is the 10-day rule less the agent's 2. The existing three dated penalties should keep their starts and ends.